Exporting a take as GLB and exporting it as BVH go through two near-identical copies of the same flow in the take recorder view. Both pick a folder, ask before overwriting existing files, pause tracking and start the export. Because the flow is duplicated, any fix to the folder dialog or to the overwrite prompt has to be made twice, and the two copies can drift apart. I want both formats to share one export path and keep their current behaviour. BVH checks for and writes .bvh files, GLB checks for and writes .glb files.

Today OnExportAsBvh takes the sender, and if it is a TakeRecorder.Take it does the following:
- opens an OpenFolderDialog titled "Export Location";
- asks takeRecorder for the export file names;
- checks each name plus ".bvh" in the chosen folder, showing a NeoMessageBox for the first file that exists (Yes stops the checking, No aborts);
- notifies "ToggleTracking" false and calls Export with ExportType.BVH and an empty settings object.

OnExportAsGlb does exactly the same with ".glb" and ExportType.GLTF. The only other difference is where the take comes from: the GLB menu item passes itself, so the take is pulled from the DataContext of the context menu's PlacementTarget.

The cleanest fix is to give OnExportAsBvh two optional parameters, an extension defaulting to ".bvh" and an export type defaulting to ExportType.BVH. The file-exists check and the Export call then use those values. OnExportAsGlb keeps its job of finding the take from the menu and passes that DataContext straight through with ".glb" and GLTF. Because the defaults match today's behaviour, the existing BVH callers need no change. I thought about pulling out a new shared helper and keeping two thin wrappers around it. That adds a third method for no real gain, since the BVH handler already holds the whole flow. The method name no longer fits GLB, but renaming it would touch every place it is wired up, so I'll leave it. I'll update the comment to say that neither BVH nor GLB has a settings dialog.

Edge cases: if the menu lookup fails at any step, null reaches OnExportAsBvh, the "is Take" pattern fails, and nothing happens. That matches the old GLB guard. If the dialog is cancelled, nothing is exported. The overwrite rule is the same for both formats: the first Yes skips the remaining checks. In the recorder component, the per-frame retarget loop is being pulled into a shared KeyRetargetedFrames helper that takes the format label and the plugin's Key callback, and the BVH save now depends on its result. I should check that the GLTF branch uses it the same way, and that the GLB save still writes the ".glb" names that this view checks.

Tests should confirm that:
- GLB export checks the ".glb" files, not the ".bvh" ones, and passes ExportType.GLTF;
- BVH export still checks ".bvh" files and passes ExportType.BVH;
- answering No to the overwrite prompt aborts before tracking is toggled;
- a menu item whose placement target has no take does nothing.